Creating a blackbox from selected input and output monitors does not complete today. The building topology starts without its internal node pool and entity lookup, and normalizing recipe throughput crashes with a divide-by-zero whenever a recipe cycle entry is zero. Creating a blackbox over a small belt, assembler and monitor factory should yield a valid topology and finite recipe limits.

In `BlackboxBuildingTopology`, `internalNodes` and `dicEntityNode` are declared without initializers. The scanner builds and then reads them, for example by copying nodes from them into a search queue, so a freshly constructed topology probably hits a null reference before anything useful happens. I'll initialize both at the declaration, the same way other pools are set up when created. That way every construction path gets usable collections, and I don't have to chase each caller. The scanner now also sizes `maxInputs`, `maxOutputs` and `recipeCycles` itself, and there are other scanner changes alongside.

In `BlackboxSource`, both normalization loops multiply the first rate slot of each pair by `4 / recipeTopology.recipeCycles[num]`. That is integer division, so a zero cycle throws. Zero is a real case now, because `recipeCycles` is a freshly allocated int array and any slot no recipe fills stays at zero. For those slots I'll use a factor of 1 and leave the rate as it is, which I prefer to skipping the entry or clamping the cycle. Positive cycles keep the existing integer-division behaviour. A test should build the scene with monitors on the input and output belts, create the blackbox, and check that the topology reports valid and that the recipe limits come out as plain numbers.